The PDF resource classes are hard to read and maintain because many members have meaningless names: `__ncbe5cfdf7c2118a9c3d78ef1`, `__ndabd3aff769f07eb2965401e`, `fis()`, `fir(path)`, and the reader's `hxx`, `hxy` and `hya`. Subclasses also use different names for the same refresh step (`ReadPageCount` in one, `Initialize` in another). Every member should say what it does, and the resource contract should read the same in each subclass. Runtime behaviour must not change.

Today `PdfPageSelector` works out its page count lazily. `GetPageCount` calls `ReadPageCount` while `pageCount` is negative. That method opens the file through `PdfReader.hxx`, throws `PdfParseException` with the file name when `hxy()` is true, and otherwise stores `hya()`. `LoadInto` opens the file read-only with shared read and hands the reader and the selected page indices to the sink. The two `__n…` methods return a string-table key and whether the page count is non-zero. `ImageElement` overrides the same slots, but calls its refresh hook `Initialize`. None of this logic is wrong. The problem is the names.

I'm turning the key and validity members into read-only properties, `ResourceKey` and `IsValid`. They take no arguments and act as lookups, so a property fits better than a method. One catch: `IsValid` can trigger the lazy file read on first access. The reader members get descriptive names. I need to confirm that the new name for `hya` really describes what it returns, because its result is stored as the page count. The refresh hook gets a single shared name on the base class. The file path gets a property in place of `fis`/`fir`.

`PdfResource` has to be updated. So do every other subclass and every caller of the old names, and those still need to be tracked down. In `ImageElement` I'll use `File.OpenRead` in place of `FileUtil.apo`, which needs `System.IO`. `sink.gbv` stays as it is for now. Tests should pin down the following:
- the key string is unchanged;
- `IsValid` is false for a zero-page file;
- an encrypted file still throws with its file name;
- `Apply` still passes the selected page indices.